The level-lock UI script depends on the Boo runtime library just to build strings. It uses RuntimeServices.op_Addition for things like the "OpenLevel " PlayerPrefs key and the level number shown on labels. It also has heavy casts, hex literals such as 0x0 and 0x1, and variables named text, text2 and text3. We want it written in plain, readable C# with no Boo.Lang.Runtime dependency. It must keep exactly the same behaviour and the same saved-key names, so that players' existing unlock progress is still recognised and the labels read as before.

StartCheck decides between three states using Player.raiting, levelForOpen and whether PlayerPrefs has the key built from "OpenLevel " and curLevel. If the rating is too low, it shows the close panel, writes levelForOpen into its first child's Text, and replaces "*" in the info panel's second child. If the rating is high enough, it shows the opened panel with the same number. Otherwise it writes the key with value 1 and hides the close panel. Open writes the same key after checking the rating again. Every string here goes through RuntimeServices.op_Addition, which is the only reason Boo.Lang.Runtime is imported.

Ordinary C# concatenation gives the same strings for these operands. "OpenLevel " + curLevel and levelForOpen + string.Empty both produce what op_Addition did, probably byte for byte, since both end up calling ToString on the value. This matters most for the PlayerPrefs key: if the key text drifted even slightly, unlocked levels would look locked again. I could keep a small helper that copies op_Addition, but native + is clearer and needs no shim. The other UI scripts that change alongside this one take the same approach and also replace RuntimeServices.EqualityOperator with ==.

The casts through object and Component around GetComponent(typeof(Text)) are redundant, because Transform.GetChild already returns a Component. A direct cast to Text does the same thing and still fails the same way if the child has no Text component. Hex indices become 0 and 1. The locals get names that say which panel they belong to. The Replace on "*" is unchanged, so calling it again leaves the text as it is. The existing comments stay where they are, including the one noting that the else branch rewrites the key every frame. Changing that behaviour is outside this task.

Before removing the Boo reference from the project, I still need to check every remaining file for RuntimeServices or other Boo usages. A test should check three things. First, the key stored for a given curLevel is exactly "OpenLevel " followed by that value. Second, the close and opened labels show levelForOpen as plain digits. Third, the info text has its "*" replaced by that number.